Computing geometry properties, including the torsion constant, has a side effect. It sets the elastic modulus of the first section part's material to 1 on the profile's real data. Afterwards a user's steel reads 1 instead of 2e5. The calculation should leave the user's materials untouched.

Right now the code gets `secDef` from `profile.GetSectionDefinition()` and, inside the try block, sets `secDef[0].Material.Elastic_modulus = 1`. It does this so that `SectionSolver` returns `j` as a purely geometric value. The comment even says this writes to the section definition. If `GetSectionDefinition` hands back objects that share material instances with the profile, the user's material is overwritten, and the damage stays after the calculation finishes. I could save the modulus and restore it in a finally block. But that still touches shared state, and it fails if something else reads the material while the solver runs. Working on `.Copy()` of the definition keeps the mutation local. I still need to check that `Copy` clones each part's Material deeply and not just the list of parts. Otherwise the fix does nothing.

A test should build a profile with one steel material of 2e5 and a circle contour, then call `GetGeometryProperties`. It should check A, Cx/Cy, Ix and that It is close to π/2. It should also assert that `steel.Elastic_modulus` is still 2e5.